Deleting a student from the register should still work when the list is filtered by name and one of that student's tests is selected in the child list. The person, their tests and results should be removed from the database, and the register should show the right remaining students once the filter is closed.

The current delete test covers only the plain case. It closes the filter, then deletes Ray with just the parent row selected. A real user is likely to have filter text typed and a row picked in RegisterChildDataListView when pressing DeletePersonButton. The form probably rebuilds or refilters RegisterDataListView around the delete, and a selected child row or an active filter may leave stale selections or references. That could make the delete fail, delete the wrong data, or leave the list wrong. Before I touch the form code I want the test to cover this state.

I will select Ray, select the first child item, and set RegisterFilterTextBox.Text to "Ray". I will then assert that exactly one item is selected in each list, so the setup really is what I intend. After the delete, the database checks stay: only Ann remains, one test, no results. Only then do I toggle RegisterShowFilterButton, check the filter box is hidden, and expect one item. That proves the unfiltered list is consistent after the delete. The form code that handles the delete with these selections probably still needs a look.